The view-car screen shown after a booking is accepted lacks three actions the layout needs. First, once the rider has met the driver there is no way to say so; the screen should drop the driver panel (and with it the cancel option) and show the finish button. Second, an SOS tap should open the call popup. Third, tapping the driver details should show a dialog with the driver's name, vehicle kind and plate, and phone number. Without these, those taps do nothing.

The view model wires up its commands in the constructor: my-location, calling the driver, cancelling the booking, finishing (which opens the booking rating), and adding or removing a second destination. Each is a DelegateCommand with a 500 delay, probably to debounce double taps. The screen needs three more: one to move past the "driver arriving" state, an SOS tap, and a driver-details tap. These commands do not exist, so the screen cannot offer those interactions.

For the "met the car" step I will not navigate anywhere. I will flip the existing visibility flags: IsVisibleDriverInfo goes false and IsVisibleFinish goes true. That hides the panel holding the cancel button and shows the finish button, which still triggers FinishViewCommand and the rating flow. For SOS I will reuse the call popup already reachable through PageMap.NavigationNextPage.ShowCallPopup instead of building a separate emergency screen. For driver details, a simple UnitDialog titled Strings.DriverInformation, with DriverName, VehicleKind together with VehiclePlate, and the phone on separate lines, is enough. That needs the Resources and Core.Dialog namespaces imported. Strings.DriverInformation still has to exist in the resources, and the XAML still has to bind to the three new public properties.

ActiveBooked.DriverInfo can be null. The details message uses ?. so it does not throw, but then the phone line comes out empty, which is acceptable. A test should check that running the next-view command leaves IsVisibleDriverInfo false and IsVisibleFinish true. It should also check that the details message formats correctly both with and without driver info.